Enemies that circle the player jitter instead of orbiting. The side they push toward is picked at random every frame, so successive frames can shove them in opposite directions. They should keep circling steadily in the direction they are already moving.

In AIMMoveAroundPlayer the force is the normalized direction to the player, rotated by direction times 90 degrees about z. That makes it perpendicular and pushes the enemy sideways around the player. The sign of direction comes from Random.Range on every call. Each frame is a coin flip, so the forces on average cancel and the enemy wobbles in place. I could cache a side per instance. Deriving it from the handle's current motion is simpler and keeps no state. The z of the cross product of norm and handle.velocity tells me which side the enemy is already drifting toward, so the push keeps going that way.

The edge case is zero sideways velocity, where the cross product's z is exactly zero. This covers a standstill and movement straight toward or away from the player. There I fall back to the random pick. Once the enemy has any sideways motion, the sign locks in. A test should place an enemy with some sideways velocity and check that it keeps circling the same way over many frames.